The menu-click and spread-cell helpers (opening a report window through its menu item, reading a cell's text on the UI thread) are copied word for word between OrderReportTests and ProcessingListTests. Keep one definition that both test classes use, so the two copies cannot drift apart.

OrderReportTests has two helpers, and both are Private Shared. Open(Of T) clicks a ToolStripMenuItem on the UI thread and returns the last MdiChildren of type T from F_MAIN. Cell reads ActiveSheet.Cells(r, c).Text from an FpSpread through OnUi. ProcessingListTests carries identical private copies because it cannot reach the ones in OrderReportTests. I could move them into a new shared base class or module. It is lighter to make the existing two Friend Shared and have ProcessingListTests import Calvenex.Tests.OrderReportTests, so the unqualified calls to Open and Cell keep compiling unchanged.

The bodies stay the same, so behaviour does not change. Open still relies on the clicked window being the last MDI child of its type. I delete the duplicate definitions from ProcessingListTests. I still need to check that nothing else imported into ProcessingListTests defines its own Open or Cell, because that would make the imported names ambiguous. No new test is needed: the existing 0021 and 0023–0030 tests exercise both helpers.